Several routines that gather machine identifiers (management serial, MAC address, system-info ID, WMI identifier, device ID) can only be called from inside their own class today. Other code in the same assembly, such as diagnostics or tests, needs to read these values. They should be reachable across the assembly without becoming public API, and their behaviour and caching should stay the same.

Right now GetManagementSerial, GetMacAddress, GetSystemInfoId, GetWmiIdentifier and GetDeviceId are declared static with no access modifier, so they default to private. Each one follows a one-attempt pattern: it checks a static flag (IsRegistered, IsEnabled, IsOfflineMode, IsTrialMode, IsActivated; it is unclear why these names were chosen for "already tried" markers) and caches its result in a text field, so later calls return the cached value. Making all five static internal is the smallest step that lets other classes in the assembly call them. I prefer it to making them public, which would widen the external surface. I also prefer it to adding separate wrapper accessors, which would only duplicate these entry points.

A new caller outside the class affects shared state. Whoever calls first triggers the single attempt and sets the flag. The doc comments say an exception leaves ProductText with its earlier value and clears SubjectText, and callers need to accept that. The callers in other files that depend on this access still need to be written or checked. A test should confirm that each method can be called from another type in the assembly and returns the same cached value when called again.